The carrier's submit and label-print addresses are fixed to the live carrier hosts. This means the plug-in cannot be pointed at a local stub or test server. Tests and offline runs need a way to send these requests elsewhere through configuration, without changing the code.

Right now SubmitUrl and PrintUrl are plain string literals that hold the full production addresses. Every request built from them goes to the real carrier. Other call sites in the plug-in also hard-code carrier hosts: the city lookup, the pick-up point list and the price calculator. So the whole plug-in is tied to external services. I want a single rule: look up an appSettings key "QUATAVIA:" plus the host of the fixed address. If that key is set, replace the scheme and host with its value and keep the path and query. If it is not set, return the address unchanged. That way the default behaviour stays exactly as it is. Keying on the host means one override covers every path on that host.

Edge cases are a configured value with a trailing slash, which I trim, and addresses that carry query strings, which PathAndQuery keeps. The other call sites probably should use the same helper, so where it should live still needs a look. A test should check that the label request is still signed and lists every number correctly.